The report code in torteZa has two private helpers, AddLoadRow and AddRebarRow, with identical bodies that duplicate the parameter-row layout. They make the file harder to maintain. The load and reinforcement rows should render through a single shared path so the styling cannot drift apart between row kinds.

AddLoadRow and AddRebarRow each add one table cell with 0.8 vertical padding. Each writes the label and a colon in a 7.5-point dark-grey span, then the value in a 7.5-point semibold span. Their bodies are the same, and the comment above them says they are laid out like the parameter rows. So they copy a layout that probably already exists for parameters. I am deleting both. Their callers will go through one shared row helper instead, which could be the parameter-row method or something other files now provide. I still need to check this: the neighbouring file now adds a `using corbeldesigner;` directive, so the replacement may come from that namespace.

Before deleting, I need to find every call site of AddLoadRow and AddRebarRow and change it, or the build breaks. The helper I move those calls to has to produce the same cell: same padding, font size, colours and weight. If it doesn't, the report will look different. A test should render a report that has load and rebar rows and check that each one still shows as "label: value" with the grey label and semibold value. Rows with an empty value also need to behave the same as before.